The blend event's text output changes with the machine's regional settings. On a comma-decimal locale it shows "Blend = 2,5" instead of "Blend = 2.5". Robot output is expected to always use a dot decimal separator, whatever culture the host machine runs under.

In the Universal Robots blend event, ToString builds "Blend = " plus BlendValue.ToString() with no format provider. That formats with the current thread culture, and the existing comment says so openly: 2.5 can come out as "2,5". The same problem runs through the other post-processors, including the Sinumerik frame lines, the Kawasaki weld conditions, the Panasonic speeds, KUKA CNC spindle commands and the ABB format helpers. All of those are being fixed alongside this one, so the output becomes consistent.

I'll pass CultureInfo.InvariantCulture explicitly rather than switch the thread culture globally. A global switch would also affect UI display, and the explicit provider matches how the other files are being fixed. The comment needs updating to say invariant culture, and System.Globalization has to be imported. A test should set a comma-decimal culture such as de-DE and check that ToString returns "Blend = 2.5". Negative or whole values should come out with no grouping separators.